Units near the map edges behave badly. Pathfinding quits without returning any route whenever the tile being expanded sits next to the world border, so units close to an edge often won't move at all. Ordering a move to a spot off the grid can index outside the unit occupancy array. Marking or testing a multi-tile footprint that hangs over the low edge of the grid is not bounds-checked properly either. The wanted outcome is that edge tiles are ordinary tiles, that off-grid targets are simply ignored, and that footprints are clipped or rejected correctly at every edge.

In the neighbour loop of the path search, any neighbour of `sonda` that falls outside `rozmiarSwiata` triggers `yield break`. That ends the whole coroutine, not just the check for that neighbour. Any probe on a border row or column therefore aborts the search, and the unit never gets a path. The fix is to skip that one neighbour with `continue`, the same way the `i == 0 && q == 0` case is already skipped. The rest of the search then runs normally, and the `pole` lookup after the check only ever sees in-range indices.

The footprint helpers share a second mistake. In the loop that writes `wynik` into `pola`, the guards test the loop counters `x` and `i` against `0` and `iloscPol`. Those counters always start at zero and run up to `rozmiar`, so the guard never protects against `pozycja` pushing the index out of range. In the availability check, the upper bounds already add `pozycja`, but the lower bounds still test the bare counter, which can never be negative. Both sides need to test `pozycja.x + x` and `pozycja.y + i`. I'm keeping each function's existing behaviour for out-of-range cells: the writer skips them, so a footprint is clipped, and the checker returns false, so a placement partly off the map is rejected.

For the move order, `cel` is used to index `polaJednostki` with no range check. Returning early when `cel` lies outside `iloscPol` is simpler than clamping the target, and it matches what the player asked for: no move. The check has to sit before the first `polaJednostki` access. The walk-back loop that follows probably also steps `cel` toward the unit, and I should check that it stays in range.

Tests should cover three cases. A path from a corner tile to a reachable goal must now return a path. A move order to a negative or oversized target must leave the unit idle without throwing. A footprint at a negative position must be rejected by the checker and clipped by the writer.